Importing booking-channel reservations breaks on servers whose regional settings differ from the channel's data format. Room total prices and nightly prices arrive with a dot as the decimal separator. Under a comma-decimal culture, total prices either fail to parse or come out wrong, and nightly prices silently become zero or a wrong value. Separately, a reservation that yields no room entries still gets an index entry. Prices should be read the same way regardless of server locale, and empty reservations should not produce index entries.

Right now, `CreateChannelReservationInformation` reads `room.Totalprice` with `decimal.Parse` and each `room.Price` item with `decimal.TryParse`, both in the current thread culture. The channel sends prices in a culture-neutral format, so on a host with a comma decimal separator the total price can throw or misread, and the nightly prices quietly fall back to 0 or a mangled value. I'm switching both to `CultureInfo.InvariantCulture`. For the nightly prices I also pass `NumberStyles.Number`, which the invariant overload needs. I'm keeping TryParse for nightly prices and Parse for the total, because the existing behaviour distinction is intentional. I'm also updating the doc comment so it says prices are invariant, while the reservation date and `reservation.Time` still use the current culture and throw on bad input. I'm deliberately not touching those here.

In the loop over `book.Reservation`, `ListReseIndex.Add(this.ListRese.Count, listsChannelRese.Count)` runs even when a reservation yields zero rooms. That records an entry with a count of 0. If the next reservation is non-empty, it keys on the same `ListRese.Count`, so Dictionary-style Add probably throws a duplicate-key error. Guarding with `Count > 0` avoids both problems. AddRange of an empty list is harmless, so it can stay unconditional.

Tests should cover a few cases. A total like "123.45" and nightly prices like "50.5" must parse correctly under a culture such as de-DE. Two consecutive reservations where the first has no rooms must not collide in `ListReseIndex` and must leave no zero-count entry. Time parsing behaviour should stay unchanged.